The cash-transfer controller and the repository models behind it have accumulated dead code. There are locals that are declared and never read, objects built only to be thrown away, repositories created twice in a row, a list allocated and then immediately overwritten, and a stray double semicolon. The compiler flags these with warnings, and readers waste time working out whether they matter. The goal is to strip that clutter from the controller endpoints for account, city and bank lists, and from the related model methods, leaving every endpoint's inputs, outputs and behaviour exactly as they are today.

Several actions in the controller build a `CashOnlineRepository` when they declare `_repos`, then build another one and assign it before use. This happens in `GetDesttrfList` (inside the try, after the logon check), in `getCityList` and in the bank-city list action. The first instance is simply discarded. `GetDesttrfList` also creates a `Feemaster` named `Models`, and `getCityList` creates a `CashOnlineDtlModel` with the same name. Neither is ever touched afterwards. Earlier in the file, `cityname` is declared alongside the fee variables and never read. `getCitybankList` allocates an empty list and then overwrites it with the result of `getCitybankListItem`. The `ValidationChallenge` line ends in `;;`.

I will keep the first `_repos` construction and drop the second. The other option is to keep only the later assignment and leave `_repos` unassigned at declaration. That would matter in `GetDesttrfList`, where `_repos` is declared before the try and may be referenced in a catch. Keeping the declaration-time instance keeps the variable definitely assigned everywhere and changes nothing observable, since the constructor is called with no arguments either way. The unused `Models` objects and `cityname` can simply go. In `getCitybankList` I will initialise `lst` straight from `getCitybankListItem(id)`. This is equivalent, because the empty list was never observed.

The only real edge case is constructor side effects. If `CashOnlineRepository`, `Feemaster` or `CashOnlineDtlModel` do work in their constructors, dropping an instance removes that work. That still needs a look before I commit to it. For the repository, one instance is still created per call, so any per-call setup still happens.

The same cleanup belongs in the model file. The unused `output` locals in several methods go, as do the `CUSLang`/`p_cdtyle`/`p_cdname` trio before `GET_BANKLIST`, which its comment already says the call does not use, and the unused `dsBiz` in `ValidateOTP`. Other files get the same treatment. Tests should pin down that each list endpoint returns the same items as before, that `getCitybankList` returns what `getCitybankListItem` returns, and that `GetDesttrfList` still returns null JSON when the logon check fails. The build should also come out with fewer unused-variable warnings.